In BoardControllerPrototype, several local variables have misleading or nonsensical names that make the code harder to read. The two drop-particle trigger methods name the fetched particle prefab `shapePrefab` and the spawned instance `newBorker`, though they deal with particles, not shapes. The preview-layout update uses a `BoardPosition` called `uniformCaggle`, whose meaning is unclear. I want these locals renamed to describe what they actually hold, so readers can follow the particle spawning and the uniform preview anchor logic. Behaviour must stay exactly the same; this is a readability cleanup only.

The two particle methods, TriggerBadShapeDropParticle and TriggerGoodShapeDropParticle, each ask HACK_ShapeParticleFactory for a prefab, place a spawn point 5 units along z from the board viewer's transform position, instantiate the prefab there with the prefab's own rotation, parent the instance under BoardViewer's transform, and schedule it for destruction after 2 seconds. The local holding the factory result is called `shapePrefab`, even though the factory calls are GetBadShapeDropParticlePrefab and GetGoodShapeDropParticlePrefab, so it is a particle prefab. The instance is called `newBorker`, which is unclear and says nothing about what it is. I'll call them `particlePrefab` and `newParticle`.

In the preview layout update, a default-constructed BoardPosition named `uniformCaggle` is passed by ref into board.GetLowestUniformEmptyBoardSlotsForLayout together with CurrentAnchor, the preview layout shape, and the preview slot list. If slots are found, the same value later goes to UniformPreviewLayoutSetup. From that use it is the anchor position of the uniform layout, so `uniformAnchor` fits and sits well beside CurrentAnchor. I could go further and name it after the ref parameter on the board method, but I'd need to check that signature first, and `uniformAnchor` already says what the value is.

All three are method-scoped locals, so nothing else in the project refers to them and no other file needs to change. I could also merge the two near-identical particle methods into one that takes the prefab. The code invites that, but it would change structure, not just names, and it falls outside a rename-only cleanup. I'll keep the two methods apart and make the same renames in each so they still look alike.

Edge cases are minimal. I need to update every use of each name, including inside the null check, the Instantiate rotation argument, and the Destroy call. In the preview code, the ref argument and the later UniformPreviewLayoutSetup call must both switch to the new name, or it won't compile. I also need to confirm the new names don't shadow a field or property already on BoardControllerPrototype or BoardControllerBase. A field named `uniformAnchor` or `particlePrefab` would still compile but could confuse readers, so that needs a quick look.

Testing is mostly the compiler. Beyond that, a manual check should show bad and good drop particles still spawning offset along z under the board viewer and vanishing after two seconds. The preview highlight should also still land on the same slots in both the uniform and non-uniform modes. No automated test should need changing, because no observable behaviour differs.